The service-layer async methods this view model calls now take one more argument after the completion callback: WebRemoteManager.AddRemoteByMode, UserAccountDirector.GetProductCapabilitiesAsync, GetRemoteSettingsAsync, SaveRemoteSettingsAsync and AccountManager.GetMyHousehold. Today the remote sync view model passes only the callback, so once the service signatures change it no longer compiles, and the remote sync flow breaks. Update every call site in this view model to the new signatures. The hot-pair registration, the capability refresh, the household refresh and the settings load and save must behave exactly as they do now.

This view model drives remote sync through callback-based service calls. After a hot-pair discovery it sets Mode to 4 on remoteInfo and calls WebRemoteManager.AddRemoteByMode. It fetches product capabilities in two places through UserAccountDirector.GetProductCapabilitiesAsync and refreshes household data through AccountManager.GetMyHousehold. It also loads and saves remote settings with GetRemoteSettingsAsync and SaveRemoteSettingsAsync. Each call passes the completion handler as its last argument, and nothing follows it.

The data-access layer is changing so that these methods take an extra trailing parameter after the callback. I take it to be an optional argument the caller can use for something like an error handler or user state. I still need to check the new declarations to confirm its exact type and meaning. Because the old calls supply only the callback, they will not resolve against the new overloads.

This view model wants the current behaviour and has no new handling to add, so I'll pass null for the new argument at every site. I considered relying on a default parameter value or adding convenience overloads in the service layer. Stating null explicitly at each call makes it obvious that no extra handler is wired up, and it stays consistent with how the other call sites across the project are being updated. Before relying on null, I need to check that every service implementation treats it as "not supplied" and does not dereference it. That matters most on error paths, where an error callback would be the likely consumer.

Edge cases: the two GetProductCapabilitiesAsync calls sit inside lambdas in different methods. Both need updating, or one path will still fail to build. Nothing else changes: the guards around the calls, the ErrorCode 20008 branch and the completion handlers stay as they are. The other view models and tasks that call these service methods must get the same treatment, so I'll search the solution for every usage.

For tests, the main checks are that the project compiles and that the completion handlers still fire. A test with a faked WebRemoteManager should confirm that AddRemoteByMode still receives Mode 4 and triggers AddRemoteByModeCompleted. It should also confirm that the settings save still reaches SaveRemoteSettingsCompleted. A service-level test should show that passing null for the new argument behaves the same as before on both success and failure responses.